Cloning a truncation copies its settings and pieces in several places: the base truncation and at least three derived types each repeat the same block of assignments and piece-copy loop. These copies can drift apart when a setting is added or changed, so a clone might silently miss state. Cloning should copy this shared state the same way for every truncation type, with each type's behaviour kept as it is.

Today Truncation.GetClone builds a new Truncation from a cloned prime container. It then sets Width, ReferencePoint, Remove, Parent, Gap, Tolerance, Tag and CloseBothEnds, clears the constructor-made pieces, adds clones of m_alPieceList and calls GroupPieces. BackerTruncation, BoxTruncation and the type that builds oSPTiles repeat almost the same sequence. The differences are in Parent: the oSPTiles version sets it, while the Backer and Box versions do not. I am moving the common part into one protected method on Truncation that takes the clone and applies everything except Parent. Each GetClone then keeps only its own constructor call and, where it already does so, its Parent assignment. Making the subclasses call base.GetClone will not work, because each needs its own constructor with its own ParentTypes value.

There are edge cases I need to check. In the base class, Parent is now set before Width and the other values rather than in the middle, so the Parent setter should be checked for any dependence on width or pieces. BoxTruncation read this.Width, this.ReferencePoint, this.Remove and this.PieceList, and the shared method reads the fields. That is probably the same thing, but I should confirm none of those getters are overridden. A test should clone each truncation type and check that every copied setting matches the original. It should also check that the piece count matches, that the pieces are distinct clones, that the groups are rebuilt, and that Parent behaves as it did before for each type.